When a ruin's SpawnRegiment discovery raises more than one regiment, the explorer who found it gains the ruin's experience once for every regiment spawned, not a single time. Finding such a ruin should reward the finder exactly once, whatever the number of regiments.

The regiment-spawning path applies the experience reward inside the per-regiment spawn routine, right after the traits are added and before it returns true. That routine runs once for each regiment the outer method raises. So every recruit in the discovering regiment gets experienceGain added and has its action points zeroed when zeroActionPoints is set, and the VFX is placed when showVFXevent is set, once per new regiment. With maxRegimentCount of 2, the finder probably earns double.

I'll move the experience, action-point and VFX handling out of the per-regiment routine and into the outer method, after all regiments are spawned, guarded by newRegiments.Any(). That keeps a failed discovery free of reward, matching what it returns. A test should raise two FreeState regiments with one soldier each next to the explorer, and assert that exactly two parties sit on neighbouring cells while the explorer's experience goes up by exactly 10.